When a document has unsaved changes and the user closes it, the prompt offers Yes, No or Cancel. Choosing Yes and then cancelling or failing the save still lets the close proceed, which loses the edits. In that case the close should stop.

In the branch that offers Cancel, the method calls Save() when the user picks Yes and ignores its result. It then reaches the method's final true, so the caller goes on closing. Save() returns a string, and I take an empty string to mean that the save was cancelled (for example, the user backed out of a file dialog) or that it failed. The fix is to return Save() != "" directly, so an empty result reports false, just like an explicit Cancel. With noCancel true, the contract stays the same: the method always returns true, and a failed save still lets the close go ahead. I only update the comment to describe the Cancel-offering path.

DesignEditorForm.ConfirmDiscard has the same pattern and needs the same edit. It would be worth checking what the callers do when the method returns false. Tests should cover four cases: Yes with a successful save returns true, Yes with an empty save result returns false, Cancel returns false, and the noCancel path still returns true.